The retail KEPU book references the supplier-return form and the Maloplodaja internal-dispatch form. Those forms are probably not part of the current build, so the book does not compile and blocks the new retail documents and their tests. It should build and keep opening its other documents. The two document types may temporarily open nothing.

The retail KEPU book's handler switches on the document type. For "7PD" it opens Povracaj_dobavljacu with the header and partner ids. Another branch first reads idMagacin2 and Naziv from the current row, then opens RMPCSharpMySql.Maloplodaja.Interna_otpremnica. The file also carries a using for the Maloplodaja namespace. Those forms probably are not available for the build right now, so these references are what stop it compiling. I don't want to rewrite or port the two forms just to unblock the retail work. I'll comment out the using and both constructor calls, each tagged PRIVREMENO so they are easy to find and restore. Both cases still return, so those rows simply open nothing. I'm not removing the cases.

The idMagacin and nazivMagacina lookup ahead of the internal-dispatch call stays. It still runs, now unused, which may draw a compiler warning. I still need to check whether other files refer to Maloplodaja. A test should pin down that opening a 7PD row does nothing and throws nothing, and that the other document types still open their forms.